The intro logo ring wobbles off its axis instead of spinning flat. The spin scripts are meant to turn an object about its own x, y or z axis, but once the object is tilted the turn drifts onto other axes. The ring should spin cleanly about its own z axis.

Rotate and RotateLocal call transform.Rotate with transform.right, transform.up or transform.forward scaled by speed. Those are world-space directions, but Rotate with no Space argument reads the vector as a local axis. The two only agree while the object's rotation is identity. LogoRing sits under Logo, which turns about y, so the world directions stop matching the ring's own frame. Each frame then adds some tilt about other axes, and the ring tumbles. The fix is to pass the constant local axes, Vector3.right, Vector3.up and Vector3.forward, in both scripts. I prefer that to switching to Space.World, because a world-space spin would not follow the parent's turn.

The existing SnakeJobTests check only that LogoRing's localRotation is no longer identity. I will keep that check and add a stronger one: after the wait, the ring's localRotation should map Vector3.forward to itself, compared at three decimals to allow float error. That holds only for a pure local-z spin.